The T-SQL rule that flags functions and stored procedures with too many lines of code still uses the old classification. Its category is the generic Category2, its language is TSQL, it uses a Custom match type, and its findings carry no find-match kind. As a result, it does not line up with the other T-SQL maintainability rules when results are grouped by category or language, or when findings are listed. It should be classified as a SQL Server maintainability rule, with Minor impact, and its violations should be reported as regular found items, the same as its sibling rules.

VETSQLRule71's default constructor passes VERuleType.Category2, VERuleImpactLevel.Minor, VELanguage.TSQL and VEMatchType.Custom. The parameterised constructor defaults matchType to VEMatchType.MatchAll. When the count of non-empty-line regex matches in a routine's content exceeds MAXIMUM_LINES_OF_CODE, the rule builds a SearchMatch with FindMatch.None. These values come from the older taxonomy. Sibling rules 69, 73, 74 and 7 are moving to Maintainability, SqlServer, Text and FindMatch.Items in the same pass, and rule 68 moves from BestPractices to Maintainability. If rule 71 is left alone, it ends up in a different bucket from the rest.

I will change the classification values in place and not add any mapping layer, because every rule declares its own values in its constructor. Impact stays Minor. I will change the default constructor to Maintainability, SqlServer and Text. I will also change the parameterised constructor's default to Text, so callers that omit matchType get the same behaviour. The failure match will use FindMatch.Items. The detection logic stays as it is: the regex over non-blank lines and the strict greater-than comparison against the limit. The inline comment about 'Custom' enabling SearchInWholeDocument will no longer describe the chosen match type. It is probably worth checking whether Text still gives this rule the whole routine body, because the line count depends on that.

A test should construct the rule with its default constructor and check the category, language, impact and match type. It should then run the rule on a routine whose line count is exactly at the limit, which must not be flagged, and on one that is one line over the limit. The over-limit case must produce a single SearchMatch with FindMatch.Items and ReferencedRule set to the rule.